On the sale screen, tapping the attached customer should show their details. From there, "Change Customer" should open the customer list and close the details. Tapping a row should then put that customer on the sale. Today, picking from the list does not attach the customer. Also, after the cart's "Add Customer" form is saved, it can stay open.

In CustomerViewModel's action handler, OpenCustomerModal just navigates to SelectCustomerModel and leaves any customer-info popup on the dashboard visible underneath. The list in SelectCustomerModel fires ActionCommand on selection changes. There is no case that turns a selection into an actual choice, and no SelectedCustomer is fed from the view. I'll send a "CloseCustomerInfoPopUp" message before navigating so the dashboard can hide its info popup. Whoever subscribes to that message still needs checking. I'll also add a SelectCustomer action that calls SelectCustomer(SelectedCustomer), and bind the list's SelectedItem one-way-to-source into SelectedCustomer. The dashboard needs a ShowCustomerInfoPopUp action that shows CustomerInfoPopUp.

In SelectCustomer, hiding the dashboard's EditAddCustomerPopUp is gated on _dialogService.IsPopUpExist(). That check probably reports false when the popup was opened from the cart, so the form stays up. I'll drop that condition for the dashboard popup only. The local AddEditCustomerPopUp keeps the existing check.

A test should cover the full flow. It starts from "Create Invoice" on the customers page and taps the cart customer to see the info. Then "Change Customer" should leave the info hidden, and selecting a row should return to the dashboard with that name shown. After that it should press Cash Customer, then run "Add Customer" and check the empty-first-name refusal and the saved customer.